The display board form runs its whole serial-data update on the serial port's worker thread. That covers parsing the GPRS reply with veri.GprsRequest, writing Data, and updating the labels, the forex row and the scrolling ads. Only some individual label writes are marshalled to the UI thread. Everything else races with the timer-driven updates, which run on the UI thread. The port object is also never tracked with the form's other components, so it outlives the form. The form should apply incoming serial data on its own thread and release the port together with the form.

Right now serialPort1_DataReceived sleeps 500 ms and calls ReadExisting. It then calls veri.GprsRequest, assigns Data, and runs updateEtiket, updateForeks and updateReklam, the last two gated by Program.KapalıKap and Program.KayanKap. All of this happens on the thread-pool thread that SerialPort raises the event on. updateEtiket wraps each label write in Invoke, but Data and the board's other state are written off the UI thread. timer1_Tick probably touches the same state, so the two paths can interleave.

My plan is to keep the Sleep and ReadExisting on the serial thread, so the UI thread never blocks for half a second. I capture the text in a local, gelen, and hand the rest of the handler to BeginInvoke, where GprsRequest, the Data assignment and the three update calls run together on the form's thread. I choose BeginInvoke over Invoke so the serial thread doesn't wait on the UI. That matters if the UI is held up, for example by a modal dialog opened from the ad update. The existing lblKur*.Invoke calls stay; once the caller is the UI thread they are just redundant. Their comment about running from the serial thread becomes wrong, so I trim it. One edge to keep in mind: events can arrive while an earlier callback is still queued. They will run in order, each with its own captured string.

I also add serialPort1 to components, so the form's Dispose releases the port. The sibling forms get the same changes.

A test should raise data on the port and confirm that GprsRequest and the updates run on the UI thread. It should also confirm that disposing the form closes the port.